The authentication code still uses the old name for the user-type enum nested in the user model, including its "Database" member, and an old session resource string. Both were renamed elsewhere, so the code no longer builds. It should follow the new names and keep login behaving exactly as before.

Right now, Authenticate throws an ApplicationException with Resources.Strings.BasePath_SessionNotEnabled when there is no session. The login check tries LogonWindowsUser for every untrusted user whose type is not UserModel.UserType.Database, and falls back to CryptoManager.PasswordEquals against the stored password. The user type is now a standalone UserType whose stored-account member is Application; the page code already compares against Models.UserType.Application. The session message is now Error_SessionDisabled. So I only swap in the new names. Application probably means the same thing the old Database member did, so the logic stays the same: trusted users, or Windows logon for non-application users, or a matching stored password.

I don't want to restructure the condition or rename logonCredential. A test should check three things. With a null session, the ApplicationException carries the new message. An application user logs in with the stored password and never reaches LogonWindowsUser. Other user types still try Windows logon first and then fall back to the password comparison.